The point-of-sale dialog has several problems. Items whose Taxable flag is false are still taxed. The tax rate can come from any tax setting, including ones that are not meant for sales. Prices in the item list show the default currency symbol instead of the sale's current currency. Finalising a fully paid sale crashes when there is no sales tax setting or no current currency. The goal is a sale that taxes only taxable items at a sales rate, labels prices in the currency actually in use, and still finalises its invoice when either setting is missing.

Right now Instance_OnGotTaxSettings takes obj.FirstOrDefault() as DefaultTax. Whatever tax setting arrives first gets applied to every taxable item, even if its type is not for sales. I want DefaultTax to be the first setting whose Type is TaxType.Sales or TaxType.Both. That means DefaultTax may now be null where before it almost never was, so everything that reads it has to handle null. I'll update the doc comment to say that only a sales (or both) setting is used.

In TaxTotal the item check is i.Taxable.HasValue. A nullable bool that holds false still has a value, so items explicitly marked non-taxable are taxed anyway. The check needs to be HasValue and Value, and the summary should say "Taxable is true" instead of "has a value". TaxTotal already checks DefaultTax for null, so the new filtering causes no problem there. The rate text must still parse as a decimal, and that part doesn't change.

FinaliseInvoice currently reads DefaultTax.Id and CurrentCurrency.CurrencyCode directly, and its comment admits it throws when either is missing. With the sales filter, a store that has only purchase tax settings would crash on every completed sale. I'd rather keep the invoice going than block checkout. When DefaultTax is null, Invoice_TAX_ID gets Guid.Empty, the same empty Guid this method already assigns to Invoice_ID and Invoice_Shipper_ID. When CurrentCurrency is null, Invoice_CurrencyCode gets null. I'll rewrite the comment to describe these fallbacks. I could refuse to finalise instead, but by this point the sale is fully paid, so failing here would only strand the payment.

The item list label builds its name from Base.Instance.CurrencyDefault.CurrencySymbol. That can disagree with the currency the sale actually uses, and it probably throws if no default is set. I'll use Instance.CurrentCurrency's symbol and fall back to an empty string when there isn't one. The related order and invoice dialogs are also being changed so that an existing document keeps its stored currency rather than being overridden by the default. That matches using the current currency here.

Tests should cover these cases. A false Taxable adds no tax, and a null Taxable also adds none. With settings ordered purchase first and sales second, the sales one is chosen. With no sales or both setting, TaxTotal returns zero and FinaliseInvoice writes Guid.Empty for the tax Id without throwing. With CurrentCurrency null, finalising gives a null currency code and the item names show the price with no symbol. Finally, a normal sale still produces the expected tax, for example 20.00 at "15" gives 3.00 on a taxable item.